On the dashboard in Arabic, the menu tiles are laid out across three columns instead of two. The third column falls outside the two declared star columns, so it gets an auto-sized track. That makes the Arabic grid look uneven and different from the left-to-right layout. Arabic users should see the same two-column tile grid, mirrored right to left.

Today, when locale is "ar", the column index i starts at 2. After each tile the loop decrements i and wraps back to 2, moving to the next row, once i drops below 0. So each Arabic row walks columns 2, 1 and 0. The grid declares only two star rows and two star columns. Column 2 is therefore outside the definitions and Grid adds it as an auto-sized track. The left-to-right branch wraps after columns 0 and 1, so the two layouts disagree on both column count and sizing. The fix is to start at 1 and wrap back to 1, so Arabic rows walk 1 then 0: the same two columns in mirrored order.

I am not adding a third column definition, because the intent is clearly a two-column dashboard. The comments about column 2 falling outside the definitions and about the three-column walk need to be reworded. Rows beyond 1 still become auto-sized tracks, and that note stays. A test should check that with "ar" every tile lands in column 0 or 1, the first tile goes in column 1, and tile placement per row matches the left-to-right count.